The CO460 device class does not line up with how the rest of the device layer calls it. It cannot be built straight from a device configuration. Several coder commands it offers as placeholders take different argument types from the ones callers pass: input mode, magnetic stripe tracks, and the bitmap "differential" flag. There is also no way to get the TorvoZo layers or the free-space layers of a card that has already been read through the BLL4 reader. The class should accept callers as they are and expose those two read results, without changing how the unavailable coder commands behave.

Today the CO460 class has a parameterless constructor that chains to its base. Much of its command surface is one-line members that throw the result of CommandNotAvailable with the command's name. The documentation says these are commands that would go to the coder, whose bytes are not known here. SetInputMode takes a single InputMode. SetMagneticStripeData takes an array of Co460MagneticTrack. SetBitmapData requires its trailing differential argument. Reading goes through ReadCardData, which returns a PhysicalCardDataCollection, but nothing on this class narrows such a collection down to TorvoZo or free-space content.

The need comes from the callers. They probably create the device from a DeviceConfig, pass input modes as raw bytes and magnetic tracks as a List, and often leave out the differential flag when setting bitmap data. I will add a constructor that takes a DeviceConfig and passes it straight to the base, so configuration handling stays in the base class. I will change the stub signatures to match the callers: a byte array for input modes, a List of Co460MagneticTrack for the stripe data, and a default of false for differential. The bodies stay exactly as they are and still throw CommandNotAvailable under the same names. Callers that link against the new shapes therefore get the same "not available" failure they would expect, not a compile error.

For the two reads, the BLL4 reader already holds the logic. I will add two thin members that take a PhysicalCardDataCollection and return Bll4Device.ReadTorvoZo and Bll4Device.ReadFreeSpace of it. I do not want to copy filtering or parsing into this class, and I do not want to go through the raw ReadCardData stub, which throws. Delegating keeps the CO460 class a pass-through for BLL4 work, which is how the class is already organised. What happens with a null or empty collection is decided by the Bll4Device methods, and I still need to check how they treat such input. Both new members are plain instance members, so they rely on Bll4Device being set up whichever constructor is used. With the new DeviceConfig path, I need to confirm it is.

Switching to List for the magnetic tracks means the file needs System.Collections.Generic in scope, and I have to check the using directives. The default on differential is purely additive: existing callers that pass the argument are unaffected. It does not change the method's signature for anything that binds to it through an interface or by reflection, though I should still look at whatever declares these members elsewhere and keep it consistent.

Alongside this, the CO460 service object has some redundant "this." qualifiers: on GetCo460SourcePosition and GetCo460TargetPosition in Transport, on the source position in the feed path, and on GetCo460TestCardNumber in the print path. I will drop them while I am in the area. It is a tidy-up with no change in behaviour. The MyActiveConfig access keeps its qualifier.

A test should pin four things. First, the DeviceConfig constructor builds an instance without throwing, given a valid config. Second, each reshaped stub (SetInputMode with a byte array, SetMagneticStripeData with a List, and SetBitmapData called without the last argument) still throws the CommandNotAvailable exception naming the right command. Third, the two new read members hand the given collection to the BLL4 reader and return its result unchanged. Fourth, the service object's transport and print paths behave the same after the qualifiers are removed.